In the per-ped loop, a local named `fleeing` holds `snapshot.IsEligible`, so the code reads as if it tracks fleeing peds when it actually carries the snapshot's eligibility. The name should match the value so later readers don't misread the skip logic. Behaviour stays the same.

The loop computes the ped's distance to the player and stores `snapshot.IsEligible` in a bool called `fleeing`. That bool is passed to `UpdatePedPairInteraction` for peds within `config.PlayerInvolvementDist`. It also joins `snapshot.IsInSuitableVehicle` in the condition that makes the loop `continue`. The nearby comment about combat, flee and free checks makes the wrong name more convincing. Anyone reading it would assume a flee state is being tested when it is really eligibility. I'll rename the local to `isEligible` and use it in both places. A broader refactor, such as reading `snapshot.IsEligible` inline, would also work, but one well-named local keeps both uses consistent and the edit small.

This is a pure rename. The distance comparison, the tracking of `ped.Handle`, and the order of pair tracking before the skip all stay as they are. The parameter name inside `UpdatePedPairInteraction` probably still deserves a look, so the signature tells the same story. Whether skipping eligible peds here is the intended logic is worth checking on its own, apart from this cleanup. No new test is needed beyond existing behaviour staying unchanged.